When a layout item gets both a "cmd" and a "profile" attribute, its ID should be the same profile-data read whichever attribute comes first. Today the "profile"-after-"cmd" order gives a wrong ID or fails, so profile-bound items may not resolve.

In the attribute switch, the "cmd" case sets Info.ID to the value and, if m_profile is already positive, rebuilds the ID as an "rcpp:0A420C30n0p0000…" read. The comment on the "profile" case says it mirrors that logic and reads m_cmd instead of val. But "cmd" never stores its value in m_cmd, so when "profile" arrives second, m_cmd is probably still unset and m_cmd.Substring(5, 4) either throws or builds from stale data. The "profile" branch also uses dpid without computing it, so any data-point suffix after the last "p" is probably missing or left over from elsewhere.

I want "cmd" to record its value in m_cmd. The "profile" branch should then work out pos and dpid from m_cmd the same way: the text after the last "p" when that position is past 5, otherwise empty. That keeps both branches equivalent, rather than making one order special. I still need to check what guards the "profile" branch and that a short cmd cannot reach Substring(5, 4). A test should parse the same item with the attributes in both orders, with and without a "p" suffix, and assert the IDs match.